The starting gun's skill on the skill bar fires on a plain click, so the player cannot choose a direction for it. It should work as an aimed skill instead. Pressing the button shows the skill's range and an arrow. Dragging aims with the bar's stick. Releasing fires the skill. A bare click should do nothing. The cooldown and the refill stay as they are. The tests and the tutorial hand prompt need to follow the new gesture.

At present the skill bar only knows one kind of skill, ClickButton. The starting gun's skill2 applies its attack-speed buff, 1.5 from 1, as soon as skillbar2 is clicked. That leaves no room to aim. I want a second skill kind, DragAim, that splits the gesture into parts. The press shows the range and the arrow. The drag steers the bar's stick, and that value is what SkillInput reads. The release fires the skill. I could have put aiming on top of the click path, but a separate skill kind keeps the existing click skills untouched. The bar can then pick its behaviour per skill.

A few edge cases matter. A click with no press-and-hold must not fire. A press and release with no drag should still fire while the skill is ready, and should do nothing during cooldown. Tests elsewhere that fire this skill now use down then up instead of click. The tutorial step also changes. It should stay paused on a click and only resume time after a down, a drag of about 100 pixels and an up. In J27 I'll pin down four things. A click leaves AttackSpeed at 1. After dragging to 1760, 480, skillArrow is active and SkillInput.x is above 0.9. The release applies 1.5. The cooldown still blocks a second use until it has passed.